The S_Branch model (the clinic branch, "کلینیک") is registered under the generic table type Tr_Items and filed in the Modul_Panel_Settings category. It cannot be told apart from other models that share that type. Give it its own table type and put it in the settings category alongside the other setting tables, so lookups, grouping and permissions treat it as a distinct settings table.

Right now the S_Branch constructor sets Z_Type to EMVC.Table_Type.Tr_Items. Sub_Child uses that same value, so anything keyed on Z_Type probably can't separate the two. The constructor also sets Z_Category to Category.Modul_Panel_Settings. Other setting models such as S_Version and S_User_Setting currently use Category.Z_Tanzimat, so related models are spread across differently named categories. The wider effort gives each model a Table_Type member named after its class, for example S_Version, C_Consultant and ACC_Payment_Pos, and folds the settings categories into Category.Setting. S_Branch should follow that pattern: Table_Type.S_Branch and Category.Setting.

I'll write the type as Table_Type.S_Branch without the EMVC prefix, matching the sibling files. That probably depends on the file importing ERP.Public.EMVC, which still needs a look. It also needs the S_Branch member to exist in the Table_Type enum. IS_Identity and the rest of the constructor stay as they are. A test should construct S_Branch and assert that Z_Type is distinct from Sub_Child's and that Z_Category equals Category.Setting.